In the example app, the blend mode, blur region, freeze region, LUT and background removal modules do not show the selected clip's values. The app only sets editor-wide defaults for the blend mode and the blending ranges. Every other control keeps whatever the person last typed, and nothing is read back from the clip, so reselecting a clip or reverting a property cannot show what the clip really holds. The selected clip should carry these effect modules with its own starting value for each property. The panel can then display them, mark changes as revertable, and revert to them.

Today `CreateEffectModules` writes into `panel.Defaults`. It sets the blend mode to `Over`. Then, for each of five effect model names ("BlendModeEffect", "LutEffect", "Tonal", "Colorize", "ColorAdjustment"), it asks `EffectHelper.GetBlendingRangeParameters` for the range parameters. It sets the first to `Channel.Nothing`, the next two to 0.0 and the last two to 1.0. Those are defaults only. The clip never holds the blend mode, blur region, freeze region or LUT as its own effects with its own values. So the panel's update path, which now hands every visual effect and module the editor's doubles and ints, has nothing to report for these modules. Revertability also has nothing to compare against.

The fix is to register each module on the panel with `AddEffect`, using its definition from `EffectCollections` and a list of property/value pairs that are the clip's own values. I prefer this over widening the `Defaults` table. Defaults describe what the editor falls back to, not what the selected clip carries. The tests I want need the clip's value to be shown when it is selected and to be the target of a revert. The background removal module gets added with no values. Blend mode gets `Over` with invert off and intensity 1.0. Blur region gets an oval shape, no invert, a black opaque target colour, blur strength 0.5, feather 0.1, zero rotation, a 200 by 100 size, zero position and zero corner radius. Freeze region gets a rectangle with no invert, end frame 0, opacity 1.0, and zeros for rotation, corner radius and blend. LUT gets `Neutral.cube` from the built-in LUT folder at intensity 1.0.

Blending ranges belong to the blend mode and the LUT as part of their own values. A small helper should append the five range parameters, for the whole range on no channel, to a module's own pairs and return one array that can go straight into `AddEffect`'s parameter list. That keeps the five-slot layout in one place rather than copied per effect. The built-in LUT folder path is now needed twice, for the neutral file and for `LUTFileSourcePopulator`, so I compute it once. `Tonal`, `Colorize` and `ColorAdjustment` will no longer get range defaults from this method. I need to check that those effects still receive their range values wherever they are set up.

The values must be typed carefully. The panel probably splits them into int and double dictionaries by type. Enums and on/off flags are passed as `int` (0 for off, matching the `invert == 1` reading in `BlurRegionViewModel.UpdateIntProperties`), and every double is a literal like 0.0, never 0. The values are in editor units, not control units. Blur strength 0.5 shows as 5, feather 0.1 as 10, opacity 1.0 as 100, and rotation is in radians. Intensity 1.0 should appear as 100 on the blend mode. I also want to confirm that `Neutral.cube` exists in the shipped LUTs folder.

Other pieces have to line up. `BlurRegionViewModel` needs `UpdateDoubleProperties` and `UpdateIntProperties` that convert back from editor units. The effects view model's `UpdateDoubleProperties` must forward to every module, not only blend mode and ranges. `BlendModeViewModel` needs the int, double, revertable and indeterminate update hooks.

The tests should pin down the following behaviour. Once the blend mode effect is added with `Over`, selecting a video clip shows `Over` at intensity 100. After choosing Multiply, turning invert on and reselecting, Multiply is shown and both properties are revertable. Picking a separator leaves Multiply in place. Reverting the mode brings back `Over` and clears only the mode's revertable flag, so invert stays on. With several media holding two different blend modes, the panel shows none until one mode is chosen for all of them.